The white-label app configuration has fallen out of step with the shared core. Its "Find Locations" and "Start new order" menu entries still start orders in a mode the core no longer uses; the core now branches on OrderAhead. The app signs users in with plain password authentication rather than Olo. Its on-demand URL is hard-coded to empty. The app should start the usual order-ahead flow, use Olo sign-in, and read the on-demand URL from the APP_ONDEMAND_URL environment variable when it is set.

Right now both StartOrderMenuItem entries, "Find Locations" in the first menu and "Start new order" in the logged-in menu, pass OrderMode.Pickup. The core view models now check for OrderMode.OrderAhead for basket editing, for the add-more navigation, and for CanSaveAsFavorite. The old Dine case is now ScanAndPay. So these menu entries need to pass OrderAhead, or the started basket won't match what checkout expects. I'm only changing the value passed in. The labels and icons stay as they are.

AuthenticationProviders currently returns only Password. The order summary gates CanCreateAccount on SupportsOloAuthentication, so for this brand I want the list to be just Olo. I'm replacing Password rather than adding Olo alongside it. That follows the intended single sign-in path. Any login screen that shows password entry when Password is in the list will probably change its behaviour, and I still need to check that.

OnDemandUrl is a get-only auto-property initialised to "". I'll initialise it from Environment.GetEnvironmentVariable("APP_ONDEMAND_URL") and coalesce a missing value to "", so builds that don't set the variable behave exactly as before. The initializer runs once per instance, so changing the variable later won't be picked up, which is fine. The file may need a System using, so I'll confirm that Environment resolves. Tests should pin three things: both start-order items carry OrderAhead, AuthenticationProviders contains only Olo, and OnDemandUrl equals the variable when it is set and "" when it is not.